When the FCPro service cannot be reached, the extension gives up after a single attempt and never honours the configured reconnect count. The connection timeout also carries a few stray seconds that nobody asked for, and a failure to save the login or settings XML goes unreported, so the user thinks it was saved. A failed connection should be retried the configured number of times, the timeout should be exact, and save errors should be shown to the user.

In ConnectClient, maskTestConnect is set to true just before the branch that checks it. That means `if (!maskTestConnect)` is never true, so the reconnect loop is dead code. The flag is meant to stop the nested ConnectClient calls from starting loops of their own. I'll set it to true only on entry to the loop and clear it afterwards. That way the outermost call is the only one that retries, and that call still runs its loop. I also need to reset countReconnect to 0 after the loop, or a later connect would start with the counter already used up. I'll guard the loop on non-empty username, password and url, so it doesn't spin on calls that have nothing to connect with. I'm keeping the existing counter and reconnectTimes rather than adding new state. With the loop condition `countReconnect < reconnectTimes + 1`, a test with ReconnectTimes = 2 against a local listener that accepts and drops connections should count exactly 3 attempts and return false.

The timeout TimeSpan is built as hours timeout/60, minutes timeout%60, and seconds (timeout/60)%60. The seconds part is a stray copy of the hours value, so I'll make it 0.

The two `catch { }` blocks around saving the login XML and the config-settings XML swallow every exception silently. I'll catch Exception there and pass it to Utils.DisplayError so the user sees the failure.